The menu-list helper classes have names that say nothing about what they do. SelectablePathsMenuViewModel depends on one called TemplateStreamAssistantService, which builds the path-assignment menu. Its peers in MenuListsManager have the same problem, and some field names do not match their types. Each helper should be named after the menu it builds so the code can be followed. Behaviour must not change.

SelectablePathsMenuViewModel keeps one helper in the _tsas field, of type TemplateStreamAssistantService. It builds the helper from the menuPathRegularities array in the constructor and fills the list through Update() before subscribing to generatorCollection, so the first data is in place before any change notice arrives. Load() calls CheckTemplate(). GetData() calls DisconnectNetwork() and then returns the static captionSet followed by DisconnectPath(). The type name gives no hint that the class builds the path-assignment menu. The same pattern runs through MenuListsManager, where for example BuilderScopeAssistantService backs a field that becomes pathFunctionsMenu. The fix is a rename to PathAssignmentMenuBuilder, with the field renamed to _menuBuilder to match.

I am renaming only types and fields, not the members used here: generatorCollection, CheckTemplate, DisconnectNetwork, DisconnectPath and captionSet keep their names. That keeps the change mechanical and lowers the risk across the many other files that change with it. Those member names are still unclear and can get their own pass later. The order in the constructor stays the same: build, Update, subscribe, then assign _this. The class declaration and any other references to the old type name also need updating. Because behaviour should be identical, the build compiling is the main check. A test could confirm that GetData still returns the caption entry first and the path entry second.